Two tests in CameraLicenceTests repeat the same opening steps. The page-hub test for tracing (page 7) and the cards-hub test (page 14) each grant the parent a TLN1 workbook code, open TLN1, mark one of its pages as tracked, wait for hub buttons and then collect them. Because these steps are copied, the tests are harder to read, and any change to how a parent reaches a TLN1 page's hub has to be made in more than one place. I want each test to state only which TLN1 page it scans and what it checks about that hub. The tests' behaviour and assertions should stay the same.

Both tests start the same way. They call Extra.ParentInMain with a grant of the "CXA-" book code that is valid for a year, then OpenBook("TLN1"). They set the tracked status on PleIQARController.CX_TLN1.trackables at a fixed index, and run until at least one HubButtonInfo exists. The first test then stores FindObjectsOfType<HubButtonInfo>() in a local. The cards test calls FindObjectsOfType again inline to pick out the "LIN_VIS_1_Cards" button. The only difference between the two setups is the page index, 7 or 14.

I will put this sequence in one static helper in the test class. It takes the page index and returns the hub buttons it finds. Each test then reads as "get page N's hub, then check it". I considered a broader helper that takes the book name and code prefix as parameters. I am not doing that, because both callers use TLN1 and "CXA-", and extra parameters would only add noise. If another book needs the same flow later, that is the time to widen it. Returning the button array, rather than asserting inside the helper, keeps each test's checks in the test itself. The first test sorts slugs and compares them with a list. The second selects a single button and sends it OnMouseDown.

One ordering detail matters. In the cards test, the Exceptions scope is created after the hub is up and before the button is pressed. It must stay there, so that only exceptions from opening and running the cards scene count, as they do now. The helper returns a fresh FindObjectsOfType snapshot, taken just after the wait condition confirmed its own query is non-empty. The cards test will use that array instead of querying again. Nothing between the wait and the click adds or removes hub buttons, so the result should be the same. The comments describing each page's hub ("TracingUpLow", "Cards") stay in the tests, because they explain which page is being scanned.

There are no new tests, since nothing about the behaviour changes. What matters is that both existing tests still pin down the same facts. Page 7's hub should hold exactly the two letter-tracing activities and the pattern trace. Page 14's cards button should reach the "Challenge_LIN_VIS_1_Cards" scene and run without exceptions. Both tests should pass unchanged after the refactor.